ERASE, EXPLODE and REGION each carry their own copy of the same selection flow. If objects are already selected, the command acts on them at once and releases. Otherwise it prompts, collects picks or a window, and acts when Enter is pressed. The three copies can drift apart. A fix to how picking or Enter works would have to be made three times. ERASE should keep its current behaviour and prompt, but take that flow from one shared place used by all three commands.

EraseCommand derives directly from CadCommandBase and handles everything itself. It keeps its own _boxStart and sets ChonQuaImpliedSelect to true. In Start it checks the pre-selection: if anything is selected it calls ApplyErase and ReleaseActive, otherwise it sets ExpectsSelection and the prompt "Chọn đối tượng cần xóa:". OnPoint delegates to ImpliedSelect.OnPoint, and OnEnter runs ImpliedSelect.OnEnter and then ApplyErase on the selection. ExplodeCommand and RegionCommand repeat the same body almost word for word. The only differences are the prompt and the action, and that they test with Any() where ERASE builds a list. That duplication is the whole problem.

I'll add an abstract SelectionActionCommandBase holding _boxStart, the ChonQuaImpliedSelect override, Start, OnPoint and OnEnter. Subclasses supply only SelectPrompt and ApDung. I prefer a template-method base over a static helper like ImpliedSelect because the state (_boxStart, RubberBandFrom, Prompt, ExpectsSelection) belongs to the command instance. A helper would still leave each command with the same boilerplate overrides.

EraseCommand then keeps Name, the prompt, and ApDung forwarding to the static ApplyErase, which stays public. Other callers may use it, which I should check. The Geometry using becomes unused here and goes. Edge cases to pin in tests: with a pre-selection, ERASE erases immediately and releases the active command. Without one, it shows the prompt, and Enter after picking erases only unlocked targets. A cancel from ImpliedSelect.OnEnter must still return Cancelled without erasing. OOPS recovery through LastErased should keep working.